The undoable action for changing the explorer's folder has no constructor. Nothing can create it with the previous and next folder to move between, or give it a readable name for the undo history. It should take both folders. A switch to no folder should appear as "Clear Explorer", and any other switch as "Explore" plus the folder's title.

The nested Action class in ExplorerChangeDirectoryCommand already holds _undoTo and _redoTo. Redo calls SwitchTo with _redoTo and Undo calls SwitchTo with _undoTo. It also has two localized strings: s_name ("Explore {0}") and s_clear ("Clear Explorer"). There is no constructor, so those fields are never set and the base class gets no display name. I'll add a constructor that takes a nullable undoTo and redoTo, stores them, and passes a name to base.

The name follows the redo direction, because that is the action the user performed. A null redoTo means the explorer goes to no folder, so the name is s_clear. Otherwise the name is s_name formatted with redoTo.GetEndpointTitle(). The null check must come first so GetEndpointTitle is never called on null.

A sibling command class gets the same constructor. Its callers still need checking. A test should confirm that a null redoTo gives the clear label and that Undo and Redo call SwitchTo with the right Uri.